Renaming the player in the rename dialog only changes the name on this device. The server never learns the new name, so anything it shows still uses the old one. A valid new name should be sent to the server. The local rename must still go through if the server call fails.

Right now ChangePlayerNameCoroutine checks the name and sets playerName. On the first rename it also gives the player a random playerId and a playerSecret. It then saves with SaveBase and calls NameChanged on the map, and that call also hides the dialog. Nothing is sent out, even though the id and secret exist so that server calls can identify the player. I will post the player id, the secret and the new name as a form and yield on the request. I only assign playerName after the reply arrives, so the name changes only once the request completes. I will not make the server's answer a gate. A transport error or a reply starting with "fail" gets logged, and the name is still kept. An offline player should not be stuck in the dialog. NameChanged stays last.

Because the dialog now closes only after the round trip, UI tests can't expect the name right after pressing Change. The test helper has to wait until GameState.Instance.playerName equals the typed name. A test should pin down that the name appears once the request completes.